In the grayscale colour-mode path, every requested bit depth (4, 8 and 24) gives a 4-bit quantized image. Anyone who asks for 8-bit or 24-bit output gets far coarser images than they chose, and the setting looks broken. Each accepted bit depth should produce output at that depth. Unsupported depths should keep going to the existing default handling.

Right now, in the Grayscale branch of the bit-depth switch, the cases Bit_4, Bit_8 and Bit_24 fall through to one body. That body calls gdPictureImaging.ConvertTo4BppQ and reports the status through HandleGdPictureStatus. The comment above it says this sharing is on purpose, but it means the user's depth choice is thrown away past 4. I plan to give each case its own body. Bit_4 keeps ConvertTo4BppQ. Bit_8 uses ConvertTo8BppQ. Bit_24 uses ConvertTo24BppRGB. Each call keeps its own status check so that failures still name the operation that failed. I'll drop the misleading comment. The default case stays as it is.

Each case needs its own variable name, because the status locals share the switch's scope. Whether grayscale at 24 bpp should be plain RGB still needs a look against how the other colour modes handle it. A test should convert one sample image at each of the three depths and check the resulting bit depth. It should also confirm that a failing status still surfaces with the right operation name.